The code that writes SiLA command documentation into the WSDL uses local variable names that mislead readers. The estimated-duration attribute sits in a cryptic two-letter variable. The Summary element is held in a variable whose name has nothing to do with summaries. The per-parameter loop keeps the whole Parameter element in a variable called parameterName, even though it carries text, min/max, unit, default and type attributes. I want these locals renamed so each name says what it holds. The generated XML must stay exactly the same. This is a readability cleanup only.

When EstimatedDuration is non-empty, the documentation-building code creates an "estimatedDuration" attribute on bindingDoc, sets its value and appends it to SiLACommandDescriptionXmlElement. It then creates a "Summary" element whose inner text is this.Text, appends that, adds the description element to operation.DocumentationElement, and calls InsertParameterInfo. In InsertParameterInfo, each parameter that carries a WsdlParamOrReturnDocumentationAttribute gets a "Parameter" element created on owner. That element receives a "name" attribute, the ParamComment as inner text, and, when non-null, minValue, maxValue, unit and defaultValue attributes. For complex parameters it also gets typeName and type. Finally it is appended to commandDesc.

The trouble is purely naming. eD tells a reader nothing. owElement is unclear and has no link to the Summary it holds. Worst is parameterName: it is an XmlElement, while the actual name lives in a separate local, parameterNameAttribute. So lines like parameterName.Attributes.Append(parameterNameAttribute) read as if a name were being given a name. Anyone extending this loop could easily confuse the two.

I plan to rename eD to estimatedDurationAttribute, owElement to summaryElement, and parameterName to parameterElement. These names follow the pattern already used nearby, such as parameterNameAttribute and defaultValueAttribute. I'll leave the short locals minV, maxV, unit and paramType alone. Their meaning is plain from the attribute names they create, and widening the change would make it noisier without much gain. I also won't restructure the loop or pull out a helper for the repeated null-check-then-append blocks. That would turn a rename into a behavior-bearing refactor, and the goal here is to touch nothing observable.

The main risk in a rename is missing a use. parameterElement has to replace every reference inside the loop body: the inner text and name-attribute appends, the four optional attribute branches, the SetAttribute call for typeName, the type append, and the final commandDesc.AppendChild. A stray old reference would fail to compile, because the old name is no longer declared, so the compiler catches omissions. I also need the new names not to shadow or collide with anything else in these methods. parameterElement, summaryElement and estimatedDurationAttribute don't clash with the existing locals. These are all method-local variables, so nothing outside the file should be affected, though a quick project-wide search costs little.

No other file should need to change. No strings, element names, attribute names or call order change. "estimatedDuration", "Summary", "Parameter", "name", "minValue", "maxValue", "unit", "defaultValue", "typeName" and "type" all stay as they are. The order of appends also stays the same, so the attribute order in the output is preserved.

For verification, a test should generate the WSDL documentation for a command that has an EstimatedDuration and at least one documented parameter. That parameter should set MinValue, MaxValue, Unit and DefaultValue and be marked complexParameter. The test should assert the resulting XML: the estimatedDuration attribute value, the Summary text, and a Parameter element with its comment text and every expected attribute in order. It should also cover a command without EstimatedDuration, where the attribute must be absent. Comparing against output captured before the rename would confirm the change is behavior-neutral.